The dance scene tests cover only one path: a normal song (ClubNight) that is tapped, scored, submitted and shown on the results. Nothing checks the tutorial flow. When a player picks the first song, its tutorial dance plays in its place. When that tutorial dance finishes, it should be recorded on the server as a completed tutorial dance, and the game should go back to the dance loading screen with the follow-on dance selected. A test should cover this, so that a break in the tutorial progression does not go unnoticed.

Right now the test class fixes the dance through a constant, DanceAsset set to "ClubNight". That constant drives the fake "dances" bundle built in DanceBundle: its list of object names, its prefab's name, and its key in the bundle's objects. The single test runs everything inline. It signs in through LoginScene and waits for MainMenu. It looks up the ClubNight DTO, starts the dance through the reflected DanceDAL.StartDance to get a result token, and downloads the bundle. It then loads DanceScene, builds the stage, waits for two Dance objects and destroys the bundle's prefab. After that it taps and asserts.

A tutorial test needs a different dance in the bundle, and that dance must behave as a tutorial. BuildDance creates the Dance component but never sets isTutorial, so every dance it builds is an ordinary one. My fix is to drop the constant and keep a DanceInfoDTO field. Both DanceBundle and BuildDance read the asset identifier from it. BuildDance also sets dance.isTutorial when the DTO's Genre is "TUTORIAL". That way the prefab follows the game data rather than a flag set only in the test. I still need to check that "TUTORIAL" is the exact genre string the game info uses for FirstSteps.

The bundle is created through a hook, since createFromBytes is kept in a field. So the field has to be filled before the download asks for the bundle. I'll move the sign-in and download into a helper, SignInWithDance. It looks up danceInfo by identifier right after MainMenu loads and before DownloadAssetBundle runs, then sets SelectedDance and Easy difficulty on the user and returns the user. Loading the scene, building the stage, waiting for the scene's copy of the dance and destroying the prefab become a second helper, LoadDanceScene, which returns the scene and the camera through an out parameter. I'll also correct the comment there: the prefab is destroyed, it does not stay. The ClubNight test keeps its StartDance call and token handling in its own body, because the tutorial path does not need a result token. I'm leaving that assumption as it is, and the test will show whether it holds.

For the tutorial test, I sign in with the FirstSteps dance. Then I set SelectedDance to the song whose StartsTutorial points at FirstSteps' ID. This mirrors picking the first song, which should swap its tutorial dance in. The swap has to put FirstSteps in the scene, or the bundle will have no matching object and the wait for two Dance objects will time out. I should confirm that the swap happens because the tutorial is not yet in the user's completed list, and that a fresh test user starts with that list empty.

The scene has no taps, so the tutorial dance runs until its 6-second clip ends. I wait for DanceSceneLoadingScene rather than the results. I'm assuming tutorials skip the results screen. If they do not, the RunUntil fails plainly, which tells me what I need to know.

The test should check three things. The level reaches DanceSceneLoadingScene. The server's CompletedTutorialDances for the user contains FirstSteps' ID. The user's SelectedDance ID now equals danceInfo.ContinuesDance. Together these cover the whole handoff: the completion stored on the server, and the next tutorial chosen on the client. The ClubNight test should pass unchanged apart from reading danceInfo.ID where it used the local clubNight.